When a batch sent to ManageMeeting mixes items, the per-item statuses come out wrong. A View item in the batch seems to report a status it did not earn. An item whose OPERATION_ID matches no defined operation (for example 500) is not refused in its own right. Instead it appears to carry over the status of the item before it. Each item should report its own outcome. A View item should run nothing and report DataNotFound. An unknown operation should fail with the message "The operation of the meeting item is not known."

The per-item loop in the gateway's ManageMeeting probably keeps a status variable that is set only when an item matches a known operation branch. So a View item, or an item with an undefined OPERATION_ID, leaves that variable as it was, and its ProcessDetails entry repeats whatever the previous item set. I still need to read that dispatch to confirm this. The fix belongs there. Each item should start from a fresh status. A View item should record DataNotFound and run nothing. Any unmatched operation id should fall to a default branch that records Failure and adds the exact error text. I prefer that over special-casing the value 500, because only a default branch covers every id no operation defines.

The regression test builds a batch of three items in order: a valid new meeting, then a View item, then an item with OPERATION_ID 500. Putting the create first gives a Success that would wrongly leak forward if the carry-over bug remains. The test asserts that OutputCreateMeetings is not null, so the good item still succeeds beside the bad ones. It checks the status array is exactly Success, DataNotFound, Failure. It also checks the third item has a single error with the exact message. This pins both the per-item isolation and the wording users will see.